When a manager or admin opens Licenses from the menu, they only see their own licence, just like an employee. They have no way to review the security licences of the staff they are responsible for. Managers, admins and super admins should instead get a list of their company's staff licences. They should be able to narrow it by licence status, with Critical as one choice, and return to all statuses easily. This needs end-to-end tests that sign in as a manager, check what is listed, and check the status that is actually requested from the server.

Today the Licenses menu entry always builds a LicensesPage for UserDefaultsManager.CurrentUserEmployeeId, whatever the role. I am giving managers a separate page, SecurityLicenseListPage in GalbeRio.Views.Manager.SecurityLicense, backed by SecurityLicenseListViewModel. The view model pages through ICompanyService.GetSecurityLicenses the same way EmployeeRenewalsViewModel does. Its StatusFilter starts as just StatusFilterEnum.AllStatus. The menu parses CurrentUserRole and sends SuperAdmin, Admin and Manager to the new page, and everyone else to the old one. This test file is where I pin that flow down from the outside.

The first test should prove the whole round trip. It signs in fresh as the manager account, opens Licenses, and waits for the list to hold four licences in a fixed order: VIC-883211, NSW-552310, VIC-663018, QLD-771904. The last request to /securitylicense/getbycompanyId must carry statusFilter=1, which is the all-statuses value. I probably need to check that the fake server actually returns those four for the manager's company and honours statusFilter. The order is what the server sends, so that needs a look too. Next the test opens the Filter toolbar item, taps the Critical chip and taps ApplyButton. The list should settle on NSW-552310 and VIC-663018, and the query should carry only statusFilter=5. Only 5 matters here: tapping Critical should switch All off, so All must not be sent alongside it. The filter view also has to be gone from ParentContainer afterwards, since the page removes it on apply.

The second test covers the empty-selection case. With All as the only status on, tapping it off leaves nothing chosen. Going by the test's own comment, the filter should turn All back on in that case, so applying must trigger a new load that still sends only statusFilter=1 and still yields four rows. I count the getbycompanyId requests before applying and wait for the count to rise. Otherwise the test could pass by reading the initial request's query, which is also "1".

For reading the query, I pull every statusFilter=… value out with a regex rather than parsing a single key. That way a request that repeats the parameter, for example with both 1 and 5, shows up as a two-element array and fails the equality. I look chips up by Text inside the TabGrid with Single. That is deliberate: the filter content view rebuilds its selection views on each call, and it currently clears viewModel.SelectionViews but not TabGrid.Children. Old chips would pile up in the grid and Single would throw. I am adding TabGrid.Children.Clear() there so the grid only shows the current set.

Because list loading starts from Device.BeginInvokeOnMainThread in the view model constructor and ItemsSource gets replaced on reload, I read the list through an Until helper that polls ItemsSource cast to EmployeeSecurityLicense. I do not assert on the list immediately. Toolbar activation goes through IMenuItemController.Activate so it fires the real Filter_Clicked handler. Chip taps go through a Tap helper on SelectionContentView.

Each test starts from a clean install by setting UserDefaultsManager.IsFirstInstall on the main thread before StartFresh. That keeps a previous sign-in's role from leaking in. The existing employee licence tests should keep reaching LicenseItemPage, because employees still fall through to LicensesPage. The file needs new usings for System.Text.RegularExpressions and the new manager namespace.